A CXC_SITE entry in devices.xml should give a monitored site whose description shows the controller's identity, read over SNMP: site name, city and software version. Today that path runs on the old CXC site device class, not the newer Telletia one. Switch it over so the newer class is the one in use.

Right now, DeviceInfoSNMP.GetCorrespondingDevice builds an SnmpDeviceCXCForSite from the ZalmeMex.SnmpDevices namespace when the type is "CXC_SITE". Its callers check for and cast to that same type: the inventory slow refresh that hands an unlinked site device to a monitored site, the site's NotifyNewIDevice, and ProxySiteCXC.InitWithCXC. The newer SnmpDeviceCxcForSite in ZalmeMex.Devices.Ethernet.Telletia is never built, so its mapping of twelve string fields onto the 1.3.6.1.4.1.7309.4.1.2 subtree is never used.

I will make the factory return the Telletia class and add that using directive. Changing only the factory is not enough. The `is` and `as` checks elsewhere would then fail without any error and the site would never get bound, so every consumer has to move to the new type together. The new class also has to compile against the current types: DeviceInfoSNMP, DeviceInventory, and a GetNewSubSite helper on the inventory. Also, TryToIntegrateInSite adds a new site on every call, which still needs a look. The test should start the program with a CXC_SITE entry that points at a local SNMP agent. It should then assert that monitored site 1 has "Site Name", "City" and "Software Version" matching the agent's values, and that the agent received requests.